The desktop UI controls are cluttered with casts that convert values to the type they already have, such as the item container generator lookups and the point translation against the wrap panel. These make the code harder to read and trigger redundant-cast warnings. Please remove them without changing any behaviour.

In this control, each loop over the wrap panel's items fetches the item container by casting wrapPanel to ItemsControl, then casting its ItemContainerGenerator to ItemContainerGenerator before calling ContainerFromIndex. ItemsControl.ItemContainerGenerator already returns that type, so the inner cast does nothing. Likewise, the (UIElement) cast on wrapPanel in the TranslatePoint call is redundant, because wrapPanel's type already converts to UIElement implicitly. I am dropping only those casts. The ((ItemsControl)wrapPanel) casts stay, since Items and ItemContainerGenerator are reached through them, and I have not checked whether wrapPanel's declared type is an ItemsControl.

The same cleanup runs through sibling controls. An int cast on IndexFromContainer goes, since that method already returns int. The (int) casts on piWidth and piHeight in the chart size export go, which is only safe if those are ints; I'll confirm that, because removing a cast from a double would change the exported values. A cast to aDorbetiaChart before IsPrepared also goes, presumably because larChart is already that type. No logic changes anywhere. The useful check is that the project builds without redundant-cast warnings and that the row detection and chart sizing still produce the same values as before.